Losing a single player piece ends the whole round: every object is torn down, the ad shows and the main scene reloads, even when other split pieces are still alive. The round should go on while any piece survives, and end exactly once when time runs out or the last piece is lost.

Right now OnDestroy in PlayerMovement unconditionally calls DestroyAllGOs, ShowInterstitial and Application.LoadLevel("Main"). After a split, losing one piece wipes the round. The teardown also destroys the other pieces, and each of their OnDestroy calls would run the same path again, so the ad could show more than once. I'll first drop the destroyed object from GlobalVariables.myPlayers and allPlayers. If it was GlobalVariables.Player and pieces remain, I'll hand that role to the first remaining one. Then I'll return early unless the game is running and either timeLeft has gone below zero or myPlayers is empty. This guard only works if isGameRunning is false during teardown, so I still need to check where that flag gets cleared.

The FixedUpdate timer test "timer >= 0" lets the subtraction push the timer below zero. Guarding on "timer > timerSubtract" stops that, and EnemyBehaviour needs the same fix. A test should destroy one of four pieces, then check that the game keeps running with three left. At timeout it should check the interstitial shows once and no players remain.